Saving a high-risk infant (高危儿) follow-up record through the mobile service goes wrong in two ways. If any submitted value contains a semicolon, the generated SQL is broken. After a save, the record returned to the client is looked up by the wrong ID. Saves should succeed and return the record just saved.

Right now the built SQL in sb is split on ';' into sqlArray, and each piece goes into addList for DbHelper.ExecuteSqlTran. That split assumes semicolons only ever separate statements. A semicolon inside a quoted value, such as free-text remarks, cuts a statement in half and gives invalid SQL. It can also leave an empty trailing piece. Since this path probably builds one statement, I'll pass sb.ToString() as a single element rather than try to parse quotes. If the builder actually emits several statements, that needs a look, though the database should accept a batch in one command.

After a successful save, the follow-up lookup Et_ywsj_getonemodel("gweza_sfjl", ...) uses ETmodel.sjid, but the record just written is model, so it should use model.sjid. A test should save a record whose text contains ';' and check that it succeeds and returns that record's data.